The Firebase sign-in callback sets the logged-in flag straight from a worker thread, so game state changes off Unity's main thread, and a test has to spin-wait on that thread. The sign-in result should take effect on the main thread instead, and the main-menu test should check that.

Today the main-menu test starts up, runs the player loop until `Data.m_lIdx` becomes nonzero, and then calls `SpinWait.SpinUntil` for up to 5000 ms while waiting for `Data.m_bLoginedFirebase`. That works only because the sign-in's ContinueWith writes the flag directly on the worker thread that Firebase answers on. On a device this means Unity-side state is touched from a foreign thread. The window test in another file spin-waits on the same flag for the same reason. The fix is to let the worker thread only hand the result over, so the flag gets set during a main-thread frame. The test then has to pump frames with `PlayerLoop.RunUntil` for up to 1 second. A spin-wait would never see the flag now, because no frames run while it waits.

The test should pin down that the flag only appears once frames run, and that `m_lIdx` ends up as 1 with a current Firebase user. The purchase-window test goes further: it sleeps briefly after CurrentUser appears and asserts that the flag is still false before it pumps frames. Other places that read `m_bLoginedFirebase` probably need a look too, since they may still assume a worker-thread write.